The generated collection wrappers, covering SevenZip, Cpio, Lha, OCR, CellsGridJs and others, still cast the struct wrapper to `ISiApiStruct` under the `WrpValueTypes` namespace. Those wrappers need to use the interface at its `Aspose.PyGC` location so that they compile and resolve consistently with the runtime.

The in-place concat helper resolves its source in one of two ways. When `srcPtr->Kind` is 0, the GCHandle target is the source itself. For any other kind, the target is cast to `PyGC::WrpValueTypes.ISiApiStruct`, and that wrapper's `Target` is the source. The interface now lives directly under `Aspose.PyGC`, so the cast has to name `PyGC::ISiApiStruct` instead. The nested path probably no longer resolves.

I am only changing the type name. I am not adding a using alias or a forwarding type, because every generated wrapper spells the name inline. Each occurrence has to be updated: the concat and slice-assignment helpers in the other generated files, and the ones that spell it `global::Aspose.PyGC...` or `Aspose.PyGC...`. The Kind check, the self-reference doubling and the slice behaviour stay as they are. A test should pass a struct-wrapped source with a nonzero Kind through concat and confirm that its elements are appended. A second test should confirm that concatenating a list with itself still doubles it.